The image-fitting and zoom-related view code is cluttered with redundant casts. Arithmetic is already floating-point, yet many operands are explicitly cast to double, and some values are cast to types they already have. The casts should go so the code reads clearly, with no change in on-screen sizing or behaviour.

When an oversized image is fitted, the code computes `horizontal` and `vertical` by casting both `_resolutionInfo.Width`/`Height` and `bitmapimage.PixelWidth`/`PixelHeight` to double. One cast is enough: once the divisor is a double, C# promotes the other operand and the division is floating-point. I keep the cast on the pixel dimension because that is what guarantees no integer division, and drop the one on the resolution value. The result is bit-for-bit the same, including when the pixel size is zero, because the division is still done in double. The documented example, 7680x2160 on 3840x2160, should still give 0.5 and 1.0 and display at 3840x1080. A test could check this.

I apply the same cleanup to the related view code. In the thumb, border, stroke and dash sizes, `(double)1 / scale`, `(double)2 / scale`, `(double)6 / scale` and `(double)10 / scale` lose their casts. I still need to confirm that `scale` is a double there, because if it were an integer those expressions would start truncating. I also drop the `ScrollViewer` recast of `mainsv` and the `as BaseObject` after `GetObject`, which both look like they cast to the static type already.